The export tests build their own two-site study, a near-copy of the two-site study the site tests use, but it is set up differently. S1 is entered per scenario instead of by districts, and S2 gets R7A in its third scenario instead of R6A each time. The exported workbook and CSVs should be checked against the same documented block and sites that the site tests cover, so the two fixtures cannot drift apart.

ExportTests has a private Study helper and SiteTests has a private TwoSites helper. Both call OpenBlock with a scenario added using defaults and two sites on the same lots. Study enters S1 with Method=EnterEach and gives both sites R6A, R6A, R7A. TwoSites leaves S1's method blank, so it goes by districts, and gives S2 R6A three times. Only TwoSites carries the comment explaining the lots and why all three districts are entered. I could copy that comment and those lines into ExportTests, but that keeps two copies that can drift apart again. Instead I'll make TwoSites a public static helper next to OpenBlock and Temp in the shared test helpers, remove both private copies, and have the export tests call TwoSites.

The sites' inputs change, so S1 now resolves through the districts path and S2's third scenario becomes R6A. Anything the export tests assert about per-site or per-scenario values still needs a look against the new setup. The path messages, such as "Wrote study to" and "Wrote scenario CSV to", should be unaffected. The workbook sheets and the ScenarioCsv/UDSaveSites column checks should still hold, but the row contents may shift.